The dive-result and game-over tests do not yet cover the interstitial ad that should appear on every fourth dive. Nothing checks that earlier dives only advance the saved counter, that the fourth dive is flagged for an ad, or that the counter's reset survives a reload. Nothing checks that a game over with an ad due still reaches the base camp when the ad fails to load. A regression here could strand players on a dead ad screen or show ads at the wrong cadence. I want tests that pin this behaviour down.

The rig's ToDive helper boots a new game to the title and sets diver 1's stage, exp and level. It also marks the dive tutorial and first-clear box as done, then loads Scene_Dive. It has no way to say how many dives have already happened. So m_CountDiveForInterStitial starts at whatever a fresh game holds, probably zero, and the ad cadence cannot be reached directly. Playing three full dives through the rig just to reach the fourth would be slow and would tie this test to unrelated flow.

I'll give ToDive an optional dive count, defaulting to zero so existing callers are unaffected. It will write the count into LocalDataMgr's game data next to the other presets, before the dive scene loads. That matches how exp and level are already seeded. The assertions suggest entering a dive probably increments the counter. Starting at 1 should therefore leave m_ViewAd false and a reloaded save showing 2. Starting at 3 should make this the fourth dive, so after Rig.Ads() DiveManager.I.m_ViewAd should be true.

The first test covers the success path. It reaches the goal, waits for UiDiveResult to reach SelectButton, and presses the go-dive button. It then expects Scene_DiveMap with no engine exceptions. After a reload the saved count must be 0. Reloading matters because a reset held only in memory would not survive a restart, and the test has to catch that.

The second test checks that a failed ad load is not a dead end. It sets AdStandIn.FailNextLoad, makes AdMobInterstitial request and load an ad, then starts a game over with the ad due. Even with no ad, the flow must reach Scene_BaseCamp within the frame budget, raise no exceptions, and leave a saved count of 0. That way the reset does not depend on an ad actually showing. I still need to check where the reset happens on each path, so that these assertions fit the real flow.